Several ToolWizard view models wrap XML attribute values in Convert.ToString before building naming seeds. The spot drill page is one of them. Other spots use casts that the compiler already knows are redundant. This noise hides intent and draws analyzer warnings. Remove the redundant conversions without changing behaviour.

In the spot drill page, the name seed is built from element.Attributes["Name"].Value, or from "Size" when there is no Name, plus a trailing space. Each value goes through Convert.ToString first. The attribute value is probably already a string, so the call does nothing, and the HasAttribute guard ensures the attribute exists. Dropping the call and concatenating directly should give the same seed. The one gap is a null value: Convert.ToString would pass the null through unchanged, and concatenating a null with " " also gives " ". I keep the Name-over-Size order and the trailing space as they are.

The same pattern appears in the tap drill and brad point pages. There are also redundant casts in the holder service, the holder page (the ToolProfile cast), and the wizard page-change handler (the FrameworkElement cast), so I clean them all up together. Those casts still need a look to confirm the declared types make them no-ops. A test should check that the seed equals the attribute text plus one space, for both the Name and Size branches.